The V345-to-V5.2.11 converter maps the edit flag with case labels (Auto, Both, Edited, Fax, Panel, Pc, Unknown) that do not match the edit-flag members the data objects use elsewhere. The converters for other version pairs into and out of V5.2.11 name their flags just as inconsistently, so at most one set could be right and the project probably does not compile. Records converted from V345 should keep their real edit state, such as modified, appended, deleted or registered, with each value carried over to its counterpart in V5.2.11.

Today GetEditFlag in V345tov5211.Common switches on a V345 EEditFlag and returns a V5211 EEditFlag for labels like Auto, Fax, Panel and Pc. Those names look like a different concept altogether, and they disagree with what the sibling converters assume about the same V5211 enum: one uses NewEntry and Change, another Add and Modify. They cannot all be right. The set that recurs consistently, and that I am aligning all the converters on, is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the current labels probably refer to members that do not exist, which in VB is a build error, not a silent mismatch.

I am rewriting the Select Case so that each of those seven V345 members returns the same-named V5211 member. I considered converting by the underlying integer with a CType cast, which would be shorter. I am not doing that because I cannot be sure the numeric values line up between versions. An explicit name-to-name mapping is easier to check, and it breaks loudly if a member is renamed later. I still need to open the V345 CEnumDefine to confirm it really has all seven members, and to check whether it has any I am not handling.

The code after End Select is unchanged by this work. Its comment says an unlisted value arrives there with ReturnValue never assigned, so it returns the enum's default. With the labels corrected, every member I know of has an explicit case. That fall-through path still deserves a separate look, but I am not changing it here.

The same correction has to happen in the other converters that touch this enum: V52toV401, v5211toV41 and V521toV5211. There may be further version pairs I have not found yet, so I should search for every GetEditFlag. A test should confirm that the project builds. It should also pass each of the seven V345 values through GetEditFlag and assert it comes back as the same-named V5211 value, so that a later rename in either enum shows up immediately.